When a gate setting (the plain gate update, the dual gate or the triple gate) is sent to the camera, the settings are then applied. If that apply step fails, the caller is not told. ErrorCode still shows the result of the earlier setting call, which usually succeeded. The wanted outcome is that ErrorCode reports the failure of the apply step for all of these gate operations, with its negative code. Without this, a gate that never took effect looks as if it did.

Each of these gate methods follows the same pattern. It calls the Hermes setter, stores the result in Return_State, copies it to ErrorCode, and returns early if it is negative. It then calls HermesApplySettings and copies Return_State into ErrorCode again. The apply result is stored in Return_state, with a lowercase s, and C# is case-sensitive. Since this builds, Return_state is probably a separate field or variable. So the second ErrorCode assignment copies the stale setter result, and a failed apply is silently dropped. The same slip appears in two single-gate spots and in both the enabled and disabled branches of the dual- and triple-gate methods, six places in total.

The fix is to assign the apply result to Return_State, so the existing ErrorCode line reports it. I prefer this to rewriting each site as ErrorCode = (int)HermesApplySettings(Hermes). It keeps the pattern the rest of the file uses and leaves Return_State holding the last call's result, which other code may read. Whether the lowercase Return_state is used anywhere else, and can then be removed, still needs a look.

A test should use the Hermes stub's environment variables to force HermesApplySettings to fail with a chosen code. It should then check that ErrorCode carries that code after UpdateGateSettings and after SetTripleGate, using different codes so a stale value can't pass. It should also check that a gate call which succeeds reports 0, so the error does not stick between calls. Finally, it should clear the environment variables afterwards so other tests are not affected.